Building a thumbnail fails when the source image reports no resolution (0 DPI), which an in-memory bitmap can do under libgdiplus. Thumbnails should still generate from such sources. The thumbnail should keep its own default resolution instead of taking the invalid one.

Right now thumbnail creation makes a new Bitmap at thumbnailSize and always calls SetResolution with the source's HorizontalResolution and VerticalResolution. This matches DPI so that the later DrawImageUnscaled calls, which draw at physical size, map one pixel to one pixel. Under libgdiplus an in-memory bitmap can report 0 DPI. Passing 0 to SetResolution is not a valid resolution and probably throws, so the whole thumbnail path fails on those sources.

I'll copy the resolution only when both values are greater than zero. If either one is zero, the thumbnail keeps its own default DPI. I'm not substituting a hard-coded DPI, because the bitmap's own default is what the rest of the drawing already expects. If only one axis reports zero, both are skipped, which avoids a mixed resolution. A test should build a source bitmap that reports 0 DPI and confirm a thumbnail is still produced. It should also confirm that a normal source still passes its DPI through to the thumbnail.